When the player scene is built in code, the resource collection's avatar, character-status and workbench icon lists start out empty, unlike the scene file, which held art in them. Code that indexes into these lists then fails. The lists should hold placeholder sprites in the expected counts.

Right now the setup builds the `MainResourcesCollection` through `Make` and `Fill`, then adds components such as `ColorCollection` and `CharcaterDescription`. Nothing puts sprites into `defaultSurvivalsAvatars`, `defaultManiaksAvatars`, `uiMapCharacterStatusManiac`, `uiMapCharacterStatusSurvivor` or `uiworkbenchIcon`. Whatever picks an avatar or status icon by index probably throws, or gets nothing, because those lists are empty. I'll add a small static helper next to the existing builder helpers. It takes a `List<Sprite>` and a count and appends `Resources.Load<Sprite>("Art/" + i)` for each index. I'll call it with 3, 2, 4, 6 and 4 entries to match the sizes the scene held.

Loading by path keeps this in one loop per list. The other option is building sprites by hand in code, which is more work for no gain. One edge case: if an "Art/i" asset is missing, `Resources.Load` returns null. The list still has the right length, so index access won't throw, but consumers get a null sprite. A test should check each list's count after setup.